The settings test and the edit-screen test confirm "終了してもよろしいですか？" and then only check the global quit flag. That never proves the program really ends. They should show that confirming the exit closes the main menu window, and the settings test should still confirm the printer setting is left unchanged.

In the settings test, after the config form is closed and the exit is confirmed, the code checks `gblQuitFlg` and that `gcPrinter` still equals its earlier value. The flag is an internal detail and says nothing about whether the main menu closes. If the menu shuts down through the message loop, it is probably not yet disposed when `config.Close()` returns, so checking `menu.IsDisposed` at once would be flaky. I will keep the printer check, drop the flag check and wait for `menu.IsDisposed`. The wait is a small helper in the `Ui` module that runs `Pump(50)` until the condition holds or 5 seconds pass, then returns the condition. Calling `Thread.Sleep` on the UI thread would block the very loop that has to do the closing.

I also call `Ui.Pump()` right after `CmdBtnConfig.PerformClick()`. Opening the config screen may need the loop to run before `Opened(Of frmConfig)` can find it. The edit-screen test gets the same treatment. It stores the `frmMain` from `Menu()` before pressing End, because the lookup may fail once the menu is gone, and its name changes to describe the new ending.